Drawing code that renders full rings and complete arcs calls a DrawArea method named only `a`. There are several overloads of that name with unrelated meanings, so readers can't tell what a call does. The call sites should use descriptive method names so the drawing code can be read and maintained.

In this file, two places draw a full ring through `dest.a`, the first as `dest.a(cx, cy, r, r, r + lineWidth - 1, r + lineWidth - 1, lineColor, lineColor)`. The first is the thick-line circle case, where `r` is `radius - lineWidth / 2`. The second is the complete-angle case, where `isComplete(angles)` holds and the ring runs from `r1` to `r2` with `fillColor`. The name `a` says nothing. DrawArea also has other `a` overloads that take gradient or lighting arguments, and telling them apart means counting parameters.

DrawArea's single-letter methods are getting real names across the project, so I am moving these two calls over to `DrawRingPlain`, with the same arguments in the same order. Rendering must not change at all. The radii arithmetic and the equal-colour fill/edge pair stay exactly as they are. Every other caller of this overload probably needs the same rename, and I still need to check that. A regression test should draw a full ring and a complete arc and compare the pixels to the output from before the rename.